BitFlagsControl carries its own copy of the WPF XAML plumbing: fields for the named elements, an InitializeComponent that loads the markup through a resource URI taken from an unclear Module.dq lookup, and an IComponentConnector.Connect that wires fields and events by connection id. This breaks as soon as the control's XAML is compiled normally as a page, because the build's own partial class would define the same members. The control should work like an ordinary XAML-backed UserControl, so its markup and code-behind can be edited without keeping hand-kept connection ids in step.

Right now BitFlagsControl is a plain class that implements IComponentConnector itself. It declares BitBorder as public and LabelBlock, ValueBox and BitPanel as internal, plus a contentLoaded flag. InitializeComponent sets that flag and calls Application.LoadComponent with a relative URI. Connect switches on ids 1 to 4 to assign those fields, and for id 3 it also attaches ValueBox_TextChanged to the TextBox's TextChanged event. Its default branch sets contentLoaded, which is odd, but it matters little once the generated code takes over.

The clean fix is to make the class partial and delete all of this. The XAML build task will then generate the fields, InitializeComponent and Connect from the markup. I could keep the hand-written version and stop compiling the XAML as a page, but then every x:Name or event change needs a matching edit to magic ids and a resource path I can't easily check. The other windows and controls being converted the same way (HexFieldEditor2, SelectionEditor, PacketRecvWindow2, PacketNameWindow) point the same way.

The XAML now has to carry what Connect did in code. It needs x:Class matching BitFlagsControl with no namespace, as the class is declared. It needs x:Name on BitBorder, LabelBlock, ValueBox and BitPanel. BitBorder needs x:FieldModifier="public" so it stays public, since callers may use it; the other three are internal by default, which matches. Most easily missed, ValueBox must declare TextChanged="ValueBox_TextChanged" in markup, or typing stops updating the bits with no error. The constructor probably still calls InitializeComponent, and the generated method should fill that role. The System.Runtime/CodeDom attributes used only by the removed members no longer matter here, though a NoInlining attribute still sits on the constructor. I still need to check the project build items so the XAML is a Page, not a Resource.

A test should build BitFlagsControl with a byteCount above 1 and check that all four named elements are non-null. It should set ValueBox.Text and confirm that the text-changed logic runs and updates the bit checkboxes in BitPanel. It should also confirm that BitBorder can still be reached from outside the assembly.